Users can subscribe to an order, but when that order changes nobody is told. The history entry is written and subscribers see nothing unless they go and look. Every recorded change to an order should give each subscriber, except the person who made the change, an in-app notification. Subscribers who have order e-mails turned on should also get an e-mail, so they can follow the orders they care about.

Today every order change goes through AddHistory in OrderService. It adds a HistoryEntry to _context.History with the subject, entity id, action, initiator, name and old and new values, and the caller saves the context later. The entry never goes anywhere else. That makes AddHistory the single place to hook subscriber notification, so I don't need to touch each mutation method. I'll inject INotificationService into OrderService and pass it the entity returned by History.Add. NotifySubscribers sits on the interface, and the service is registered as scoped, so it probably shares the request's AppDbContext with OrderService. Its notification rows are then saved in the same SaveChanges as the history entry. Mails are held until SavedChanges fires and dropped if SaveChangesFailed fires, so a failed save sends no mail.

Each AddHistory call now runs a subscriptions query, which is acceptable for the size of these changes. Tests should cover three cases. A subscriber other than the initiator gets a notification for the order. The initiator gets none. No mail is queued if the save fails.